The right-side menu's zero-yuan purchase, consumption and seven-day recharge buttons need to be checked end to end, and today nothing pins them down. Each button should open the recharge activity view on its own page, through the same jump a player uses. Each page should list its gifts or day rewards from its own table. It should reflect the state the server pushes, and send the right buy or claim request. The discount gift page should also be opened the way the menu opens it. Without this, a broken jump or page would go unnoticed.

The recharge activity view tests only cover the first-charge window today: the main-screen button's jump opens it, the rewards come from RechargeFirstDB, and claiming flips to the next day. The sibling discount-gift test is the only one that touches the recharge activity view itself. It opens the view with a direct ShowPanel call and the DiscountGift function id, and it expects a single tab. That call skips the path players actually take, which is a right-side menu button going through InterfaceJumpManager with a jump id from FunctionInterfaceLinkDB. It also skips the zero-buy, consumption and seven-day recharge pages altogether.

I want every page opened the way the menu opens it. So I'll switch the discount-gift test to JumpInterface(3234). I'll also correct its tab count to the four sub-functions of 3302: discount gift, zero buy, month card and growth fund. For the three new pages I'll add one small helper. It asserts that the jump returns true, runs a frame, and checks that RechargeActivityView is shown and that the target page panel is visible. Then it returns that page's view. Asserting that the page panel is visible, and not just that the outer view is shown, is what catches a jump that lands on the wrong page.

These pages depend on more state than the first-charge test sets up, so a shared entry helper makes sense. In the game, GameInit starts ZeroBuyModule, ConsumptionModule and SevenDayRechargeModule, so the helper starts them here too. The pages probably gate on open-server days, so the helper pushes ENTER_GS_NOTIFY with a server time on 2026-12-14 at noon UTC+8 and an open time of 2026-12-01. It gives the hero level 10 plus any per-test props, and calls UpdateAllFunOpenInfo the way receiving hero data would. Each test uses its own hero id, so test data doesn't collide.

For zero buy, the hero gets 1000 diamonds. ZeroGiftDB should yield two gifts, and the first should show 680 in txtMoney. Clicking btnBuy must send C_ZERO_BUY_BUY_GIFT with Id 1. The server then pushes a ZeroBuyInfo whose ReturnYBTime is ten seconds in the past. That edge case should move buyState to 2, and the same button must then send C_ZERO_BUY_RETURN_YB for Id 1.

For consumption, the hero has spent 150 and the server reports nothing claimed. Of the two SpecialGiftDB tiers, the first (100) should be claimable, with cStatus 1, and the second (300) should not be reached, with cStatus 0. Clicking btnReceive sends C_SPECIAL_GIFT_REWRAD with Id 1. After a successful S_SPECIAL_GIFT_ACK, IsConsumptionGetPrize(1) should be true, and the claimed tier should sort to the back with cStatus 2. For seven-day recharge, I push day 1 with state 1 and day 2 with state 0. The first item should show cStatus 2, and btnGet should send C_RECEIVE_NEW_SERVER_DAY_RECHARGE for day 1. When day 1 comes back with state 2, it should move to the second slot with cStatus 1. Note that the controller indices don't mirror the server states one to one, which is exactly what the test should lock in.

Each test hides RechargeActivityView and runs a frame at the end, so later tests don't start with it open. I'll also extend the class summary to describe the right-side menu pages. If any jump id isn't routed to its page in FunctionInterfaceLinkDB, or a module isn't reachable after startup, these tests will show it, and that would need fixing in the jump or module code.